Error-level log checks across the SDK refer to the log level enum in several inconsistent ways, such as FASConfig.LogLevel.Error, FASConfig.LogLevel.ERROR, LogLevel.ERROR and LogManager.LogLevel.ERROR. Every place should compare against one shared log level definition so the gating stays consistent and easy to maintain.

In this ranking model, both the single-rank parse path and the ranking-list parse path log the raw JSON with Debug.LogError when FASConfig.Instance.logLevel is at or below FASConfig.LogLevel.Error. Other models and services do the same comparison through other spellings, including an upper-case ERROR member and a LogManager.LogLevel. The behaviour is the same everywhere, but the references are scattered and inconsistent. I am standardising on FAS.LogLevels.Error and pointing every check at it, rather than patching the separate enums to agree. The configured logLevel field probably also needs to be of that type for the `<=` comparisons to compile, and I still need to check that.

In this file only the referenced enum member changes. The comparison direction, the logging of json, the ranking.Clear() call and the null or false return values all stay as they are. Other files need the same swap. At least one needs a using directive for Cyvanix.AppSteroid.Util, and one drops its Logger alias. In a notification service, the debug-level success log maps to FAS.LogLevels.Verbose. A test should confirm that an error response is logged when the level is Error or lower and suppressed when it is higher.